Some local variable and parameter names in the config reading and schema code are misleading or unclear, which makes the code harder to follow and maintain. There is a boolean flag called `yep` that tracks whether anything got read. A local named `m_Root` uses member-field style for the root message. A loop variable is called `kvp` even though it holds a type element, not a key/value pair. A parameter called `schemaFileBasename` actually holds a full output path. Please rename these so each name says what the value holds. Behaviour must stay exactly the same.

The readers work like this today. `ReadRootObjectFields` and `ReadDatabaseFields` each keep a local boolean named `yep`. It starts false and is set true whenever something is assigned into the config. That happens when a sub-file is missing and an empty instance is stored, when a JSON file is deserialized, or when a table row loads. `ReadAllInto` joins these results with another `yep`. The name says nothing about its meaning, which is "at least one piece of config was loaded". Renaming it to `loaded` in every method makes the return value of `ReadAllInto` read plainly.

In `InlineExtensions` the root message from `schema.GetRootMessage()` is held in `m_Root`. The `m_` prefix suggests a class member, but it is a plain local. So I'll call it `rootMessage`, matching how `tableField` is already named.

The schema code has two similar issues. In `SaveCombined`, the `schemaFileBasename` argument goes straight into `new StreamWriter(...)` as the file to write. It is a path, not a basename, so `schemaFilePath` is the honest name. The loop over `types.Values` names its item `kvp`, but iterating `.Values` gives the element itself, which is then cast with `as MessageElement`. `typeElement` fits.

I'm keeping this a pure rename rather than also restructuring. For example, `ReadAllInto` could be collapsed into a single `|` expression, but I won't do that here. Mixing logic changes into a naming cleanup makes review harder. It also risks changing evaluation. All three readers must run because they mutate `config`, so a short-circuiting `||` would be a real bug. Leaving the separate `if` blocks keeps each call unconditional. I'm also leaving the odd indentation around the `File.ReadAllText` try block alone.

Edge cases are minimal because only names change. `SaveCombined` is private and, I assume, is only called inside its own file, so callers are unaffected. It is worth a quick search to confirm nothing uses the parameter by name. Each `yep` is local to its method, so every occurrence in a method has to be renamed together; the early `return false` paths don't touch it. The compiler will catch any I miss.

Tests need no new cases. The existing loading tests should pass unchanged. They should confirm that `ReadAllInto` still reports true when only a missing sub-file produced an empty instance, and false when `newerThan` filters out every file. They should also confirm that the combined schema file is still written to the given path.